UI mediators and windows reach the window manager in several different ways: a global singleton accessor, an application facade, a static helper and a per-class field. Because of this, window opening is hard to trace, hard to mock in tests, and tied to global state. Every window-open call site, including this mediator's cancel, buy-crystal and card-requirement handlers, should go through one consistent injected window manager.

This mediator opens windows through Manager<WindowsManager>.Instance in three places. OnCancelClick shows a confirmation window that calls back into OnCancelConfirm. OnBuyCrystalClick opens SHOP_GEMS. When a Card requirement blocks training, the card-requirement handler opens BONUS_UPGRADE_WINDOW for the record id. Other mediators and windows get the same service through App.UI, ApplicationFacade.Instance, a static WindowManager, Instance or a _window field. I'm pointing all of them at a _windowManager member. Keeping a local singleton helper would leave the hidden global dependency in place. Making the member the single access route lets tests swap in a fake manager.

I'm only changing the receiver. The arguments stay as they are, including the leading true flag on two calls and the ConfirmationWindowData callback. This class needs a _windowManager field filled in the same way as its other dependencies, and I still need to check how that injection is done here. A test should check that each handler calls Open on the injected manager with the expected WindowId and data. It should also check that a non-Card requirement opens nothing.